The client keeps its own copies of values it must share with the server: the password hash algorithm name in the registration form, and the fault code names in the fault handler. If the server side changes one, the client silently disagrees. The client should use the shared definitions so the two cannot drift.

Right now FormUserRegistration has a private PasswordHashAlgorithm constant set to "SHA256", and ComputePasswordHash passes it to PasswordHash.ComputeHashBase64. Its comment says the same hash is used in FormChangePassword, so the name is repeated in more than one place and is also implicitly agreed with the server. ServerFault works the same way: it declares its own CompanyLoginCode, CompanySessionCode and ServerOutOfServiceCode strings and compares aException.Code.Name against them. I will drop these local copies and point at MivaLia.SelraLin.Const.cPasswordHashAlgorithm and the cFault constants. I will not keep the local names as aliases, because then a second source would still sit around.

I still need to confirm that Const.cPasswordHashAlgorithm holds "SHA256", or the stored hashes change. I also need to check FormChangePassword for a similar local copy and search for other uses of the removed ServerFault constants. The session refusal test should assert against Const.cFaultCompanySession, so it checks the shared value.